The audio archive panel no longer builds against the current shared type definitions. The entity-type, stream-type, right, goto-mode and error-code values it refers to still carry the old upper-case names such as AUDIO_SOURCE, VIEW_ARCHIVE, GOTO_INTRAFRAME and MODE_ERROR. The shared enums now use new names, and the other archive and grid-object code is moving to them at the same time. This panel has to compile and behave as before. It should accept only audio sources, gate WAV export on the archive-viewing right, and report the frame-by-frame and AVI-export operations as unsupported.

Today the audio archive panel refers to enum members that belong to the old naming scheme. It checks dropped and initialised entities with `EntityType.AUDIO_SOURCE` and initialises the camera with `StreamType.AUDIO`. It enables `_miWavExport` only when `HasRight(audioEntity, RightType.VIEW_ARCHIVE)` holds and the timeline time lies between the sound player's `StartTime` and `EndTime`. When repositioning, it reads frames with `GOTO_WITHOUT_DECODING` or `GOTO_INTRAFRAME`. The show-every-frame methods and `StartExportAvi` all answer with `ErrorCode.MODE_ERROR`. The shared enums these names came from are being renamed throughout the client, so every one of these references stops resolving. The neighbouring audio panel and the grid-object export code are being moved over in the same sweep.

The fix is a mapping exercise, and the main care is picking the right new member for each old one. Some are obvious: `AUDIO_SOURCE` becomes `EntityType.AudioSource`, the same value the sibling audio panel now uses in place of its old `CHANNELAUDIO`, and `StreamType.AUDIO` becomes `StreamType.Audio`, which that panel also uses. The archive-viewing right maps to `RightType.CameraRecorded`. That name reads less directly, so it is worth confirming it is the right that governs recorded or archive access before relying on it for the export menu item. For the "not supported here" results, `ErrorCode.ClientNotSupported` fits better than a generic code. It matches the way the export code elsewhere now picks specific client error codes such as `ClientAviExportError` and `ClientArchiveNoImage`.

The goto modes are the delicate part. The new `GotoMode` appears to offer `Nearest`, `Previous` and `Next`, going by its use in the other files. There is no distinct counterpart for "without decoding" versus "intraframe", so all three `ReadFrame` calls in the repositioning block become `GotoMode.Nearest`. The `Time == start` branch then does the same thing as its else branch. I keep the branching as it is rather than folding it, so the structure around the "Servicecall an Video senden" comment stays recognisable and a later distinction can slot back in. Whether `Nearest` lands on the same frame the old intraframe mode chose for audio still needs checking against the camera service. If it picks a different boundary, playback start could shift slightly.

A few nearby comments still say "VIEW_ARCHIVE right" and "mode error". The logic they describe is unchanged, but their wording no longer matches the member names, so they are probably worth a look. Beyond this file, I should grep the rest of the project for any remaining uses of the old members. A single leftover `MODE_ERROR` or `AUDIO_SOURCE` anywhere breaks the build, and the renames only pay off once every consumer has moved. Any code that switches on these enums by value or persists them numerically also needs checking, in case the renaming changed their underlying values.

The edge cases are the same as before. A dragged object that is not an `IEntity`, or an entity that is not an audio source, must still leave the drag effect untouched and skip `myInit`. `myInit` must still return `Error.Unknown` for non-audio entities without replacing the released camera. The WAV export menu item must stay disabled when the time is outside the player range, even if the right is held.

A test should pin down several things. Audio-source entities are accepted and other entity types are rejected, both on drag-over and on drop. `_miWavExport.Enabled` follows both the `CameraRecorded` right and the time-range check. `StartShowEveryFrame`, `PauseShowEveryFrame`, `SetStreamParameterForShowEveryFrame`, `StopShowEveryFrame` and `StartExportAvi` all report `ClientNotSupported`. A repositioning call should issue `ReadFrame` with `Nearest` in every branch.